Several places in the launcher (the launcher version check, the news feed and the mod browser) each repeat the same download boilerplate against the update server. Consolidate this so future fixes land in one place. GetNews's unused return value can go.

Right now GetLauncherversion, GetNews and the mod browser's GetMods each create a WebConnection, add a User-Agent header and call DownloadString on Updateserver plus a file name. Only the file name and the User-Agent string differ. I'll pull that into one internal helper on WebRequest that takes the file and the user agent. It stays internal because the mod view model is in the same assembly. It lets exceptions through, so GetLauncherversion and GetMods still throw as they do today, and GetNews keeps its catch that logs and blanks News. GetNews stores its result in News, and its return value is probably unused. Making it void removes that duplicate path, but every caller still needs checking to confirm none reads the result.

Once GetMods uses the helper, its Web import can be dropped. Under the same cleanup, PrintMod can delegate to Print, and the private Speed formatter can reuse FormatBytes once that is made internal. Tests should pin the exact URL (Updateserver plus file) and the User-Agent per caller. They should also check that a failed request throws from the helper but leaves News empty.